The summary on the test helper that writes alice's data cache says a save adds to the file. The new cloud test calls it twice on one cache, so the comment should describe only what the helper writes and drop that misleading claim.

SaveAlicesEdit builds alice's data cache. It records that she changed the pump's Description from "old" to "new" and its Flow from 10 to 20, naming the pump by its row id and global id. Its summary ends by saying a save adds to the file. The new cloud test relies on this helper in two steps. It first writes the store with only the Description edit (flow: false). Then, after checking the cache out in the first working copy, it calls the helper again with both edits, as her "second edit". That reads like the cache being written with whatever the flags select, not like something appended. I still need to check the body to confirm this.

I'm only trimming the summary and leaving the signature and body as they are, because the existing DataImportTests callers and the new test depend on both. The cloud test itself should pin down that the second working copy's Data Import page sees the Flow edit that was checked in on the drawing save.